The taskbar-mode checks in Daybook compare settings.TaskbarMode against a bare 1. A reader cannot tell which mode that is without looking up the settings code. The checks should name the "always" mode so the startup, strip and minimize logic reads clearly and stays in step with how the settings define it.

Three places in this file branch on settings.TaskbarMode == 1 or != 1. One is the startup path that queues ApplyTaskbarMode through Dispatcher.BeginInvoke. One closes miniPopup when the mode is 1, before returning early. The last decides whether to minimize the main window when the strip stands in for it. The literal 1 hides the meaning. Nearby code is moving magic numbers in the same direction, such as SnapMinutes, EdgeGrip, HoldMilliseconds and SchedulePage. So I'll compare against a named value, AppSettings.TaskbarAlways, owned by the settings type rather than by the window. That keeps the mode numbering in one place, and the persisted value has to stay 1 so nothing changes for users.

Behaviour should be identical, provided the constant equals 1. That is worth confirming, along with any other callers that still use the literal. The comment "Outside taskbar mode 1" may deserve a wording update too. A test could pin TaskbarAlways to 1 so saved settings keep loading correctly.